When a technician's country has no expertise labels yet, loading the labels creates an empty labels file but leaves it without its table. Lookups on that file then probably fail instead of degrading gracefully. The wanted outcome is an empty labels table for such a country: the service reports labels as unavailable and hands the label code back unchanged, so reports still render.

Right now LoadConnection builds the path to `RessourcesExpertises-{countryId}/expertiseLabels.sql` and opens a SQLiteConnection with the Create flag. Only after that does it call `storageService.Exists(pathFile)` to decide whether to run `CreateTable<ExpertiseLabelModel>()`. Opening with Create has already made the file, so the check is normally true and the table is skipped. The existing comment even says so. A fresh file is left without its table, and later label queries against it probably error out.

The fix that fits the original intent is to read whether the file exists before opening and branch on that value. I prefer this to always calling CreateTable, because it leaves files that already exist on the same path as today. One edge case is the folder: the Create flag makes the file but probably not the `RessourcesExpertises-{countryId}` folder, so the test has to make sure that folder exists first. The test should use a temporary store and settings with a logged-in user whose CountryId has no labels, then call LoadConnection. It should check that IsAvailable is false and that GetString("Report.Title") returns the key itself. The test file also needs usings for the Settings namespace and for `dorvefen.services.Expertise`, where ExpertiseLabelsService lives.